Three request and response problems need fixing. A Content-Type header with parameters, such as "application/x-www-form-urlencoded; charset=utf-8", currently makes the request fail instead of being sent. A body that is a JSON array or scalar is wrapped as a GraphQL query instead of being sent as written. Integer values in responses larger than 2^53, such as ids, lose digits. Headers, bodies and numbers should arrive exactly as the user configured them or as the API returned them.

The body is built with the StringContent overload that takes the media type as a plain string. That overload accepts only a bare media type, so a Content-Type value that carries a charset parameter makes it throw. Parsing the header value first and passing the result keeps the parameters. The body builder tries to deserialize into a Dictionary<string, object>. An array or a scalar throws JsonException and falls into the catch-all that wraps the text as GraphQL, even though the comment already presents that fallthrough as intended. I will add a filtered catch that returns the body unchanged when it starts with '[', '"', '-' or a digit. Only text that does not start with one of those characters reaches the GraphQL wrapping. This path skips the API key placement, since there is no object to add it to. Bare true, false or null, and bodies with leading whitespace, still get wrapped. Text that starts with a digit but is not valid JSON would now be passed through unwrapped. If finalBody can ever be empty here, the index inside the filter would throw; that probably cannot happen, but I should check.

When response elements are converted, every number goes through GetDouble. Trying TryGetInt64 first keeps integers exact, and other values still become double. Downstream code that expects double from this conversion needs a look. Tests should pin three things: a form POST whose Content-Type carries a charset, a non-object JSON body sent unchanged, and 9007199254740993 coming back with every digit.